When a 0.9 client fetches a single statement by ID, the 0.9 statement storage wrongly treats a real 0.9 statement as another version and reports "not found". The same lookup also accepts statements of a different version. A 0.9 client should get back its own 0.9 statements, and a statement stored under another xAPI version should be reported as not found.

In the V09 implementation, a single-ID lookup reads the stored row's "version" column and casts it to TinCanVersion. It then throws NotFoundException when that version is not V1_0_0. That check belongs to the 1.0 storage. Here it inverts the intent: 0.9 statements are rejected with the message that a version-0.9 statement was found, and 1.0 statements slip through to a 0.9 reader. The fix is to compare against TinCanVersion.V0_9, which matches what the V09 Statement reports as its __Version. I am keeping the existing not-found message, which reports the version that was actually found. I am also dropping the unused Util.Hashing using.

A test should store one statement each for 0.9 and 1.0, then fetch each by ID through the 0.9 path. The 0.9 one should come back. The 1.0 one should raise NotFoundException, and its message should mention version 1.0.